When the app runs on Linux, clicking links in it does nothing useful. This affects the forum icon, the PayPal button, the Victron datasheet, the cloud graphs, the new-version balloon and the NTP info prompt. Opening the log in Notepad fails there too. These addresses and files should open with the system's default handler on every platform. Windows behaviour, including opening the log in Notepad, should stay as it is.

Each click handler today calls Process.Start with a bare URL, or with "notepad.exe" and a path. That works on the .NET Framework on Windows, where the shell resolves the URL. On other platforms a URL is not an executable, so the call probably throws or does nothing. I'll route every such call through one helper in the Routines module. On a non-Win32NT platform it runs xdg-open with the quoted destination. On Windows it keeps the old behaviour: an explicit program when one is given, otherwise the shell. I prefer this over patching each call site with its own platform check, because there are six or more sites spread across forms. The log viewer passes "notepad.exe" as the Windows program, so Linux gets the default text handler instead.

For the test, I click pctForum on frmMain through the protected OnClick. I point BROWSER at a tiny shell script that appends its argument to a temp file. Then I poll for up to 10 seconds, because xdg-open is asynchronous, and assert that the exact forum URL arrives.